The export/import code in Sollavo.StorageServices.Export carries using directives for namespaces it no longer draws on, including repository and stored-formset search namespaces. Since export and import services moved to their own provider and processor types, these leftovers mislead readers about the dependencies and should be removed.

This file imports Sollavo.Runtime.Repository, Sollavo.Runtime.Structure.Forms.StoredFormset.Repository, and the StoredFormset Search.Filters and Search.Oracle namespaces. Export and import services are now gathered by a MEF-exported provider, and processing lives in a separate import processor. After that split, this file probably no longer touches repository or search types. The leftover directives suggest a coupling to the repository and search layers that is no longer there, and they keep an assembly reference looking necessary when it may not be. I am doing the same cleanup in sibling files that drop Usage, Notifications, Diagnostics and Configuration imports.

The fix is only to remove those four directives and keep the rest: Backup, Export, Client, Common, Data, StoredFormset and Storage. I am not changing any behaviour. What matters is that the file still compiles, which would fail if a type from a removed namespace were still used. A quick search of the body for repository or filter types should confirm this before I build. No new test is needed; the build is the check.